Versioned image downloads never report back: the object that asked for the image gets no texture and its finish method is never called. Worse, the finished download is probably never cleared, so it keeps counting as running and can stall the queue. Versioned downloads should notify the caller and always be cleaned up, like plain ones.

Right now `setDownloadVer` on `csImageDownloader` stores the URL, file name, version and the `_finishedFunc` callback, but it never sets `_targetObj` or `_finishFuncName`. When the download finishes, `csDownloadManager` calls `targetObj.SendMessage(finishFuncName, ...)`, and those values probably come from the downloader, so on the versioned path they are likely empty. That call would then throw. The empty catch swallows the error. The removal from `_downloadList` and `_currentDownloadList`, the destroy and `downloadStart()` all sit inside the same try, so they get skipped as well.

I'll give `setDownloadVer` the target object and finish-function name and store them the way the non-versioned setup likely does. Its caller in the manager then passes `targetObj` and `funcName` through. Passing the values through alone is not enough, because a target that lacks the method still trips RequireReceiver and leaks the item. So I'll move the cleanup after the try/catch so it always runs. I'll leave the fixed screen-size width and height alone.

A test should check two things. First, a versioned download delivers its texture to the named method on the target. Second, when the callback fails, the item still leaves both lists and the next download starts.